The event connection setup in the GEViewer control wrapper looks up its connection point using a GUID typed out as raw bytes, plus a redundant local and cast. The lookup should come straight from the events interface type, so it stays readable and correct if that interface changes.

Right now Init builds a Guid from a hard-coded byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It gets the result in a local IConnectionPoint, then casts it back to IConnectionPoint before storing it in m_ConnectionPoint. The byte literal is opaque. Nothing ties it to the event interface, so a reader can't check it, and it would silently drift if the interop type were regenerated. The cast does nothing and the local only adds noise. I'll take the GUID from typeof(__GEViewer).GUID and pass m_ConnectionPoint directly as the out argument. The file also has a using GEVControl that is redundant inside namespace GEVControl, so I'll drop it.

This assumes __GEViewer is the source interface the control fires events on. Its GUID probably matches the old literal, but I need to confirm that against the interop declaration. A test should check that Init still finds a non-null connection point and that events still reach a registered sink. If the GUIDs differ, FindConnectionPoint will fail at runtime.